Three test classes (the workspace tests, the CAD forms tests and the T-FLEX plug-in tests) each build their own per-test temp folder, point the local app-data profile at it and tear it down again, and the copies have drifted. The T-FLEX tests redirect only XDG_DATA_HOME, not LOCALAPPDATA, and never reset the project workspace root or clear SQLite pools on cleanup, even though one of them opens a local project. Every test class should get the same isolated profile and the same full cleanup, so a test cannot leak its state into the next one.

Right now WorkspaceTests and CadFormsTests each carry their own copy of the same setup. A readonly `_tmp` path is built from a prefix plus eight hex characters of a Guid. The constructor creates that folder and sets both XDG_DATA_HOME and LOCALAPPDATA to an "appdata" subfolder so that ProductDirs.LocalAppData lands inside it. Dispose calls ProjectWorkspace.SetRoot(null), clears all SQLite connection pools, and then deletes the folder while swallowing any errors. The only real difference between the two copies is the prefix: "cpq-ws-" in one and "cpq-forms-" in the other.

TFlexTests has a weaker version of that copy. It sets only XDG_DATA_HOME. Its Dispose only deletes the folder. Yet QueueJob_SetsVariablesRunsDimensionTaskAndMovesJobToDone calls DesktopSession.OpenLocalProject, which probably sets a workspace root and opens a project database. Nothing resets that root or releases pooled connections at the end of the test. On Windows, without LOCALAPPDATA redirected, the profile probably lands in the real user folder. Pooled SQLite handles may also keep the directory delete from succeeding, and because that failure is swallowed, temp folders could quietly pile up.

I want a single abstract base class that implements IDisposable. It takes the prefix in its constructor and exposes the path as a protected readonly `Tmp`. The constructor does the folder creation and sets both environment variables. Dispose does the full three-step cleanup in the existing order: reset the root, clear the pools, then delete. That order matters, because the delete needs the connections released first. I keep the Guid-based naming and the prefixes unchanged so temp folders stay recognisable. I am choosing a base class over a shared xUnit fixture on purpose. A class or collection fixture would share one folder across tests, and these tests depend on getting a fresh profile each time. A base class also keeps the per-test lifetime that xUnit already gives through IDisposable. A static helper would still leave every class writing out its own Dispose, which is exactly how the drift happened.

One ordering detail matters. TFlexTests builds `_model` from the temp path inside its own constructor. Since the base constructor runs first, `Tmp` already exists by then, so writing panel.grb still works. CadFormsTests keeps its own `_pid` field. Field initializers run before the base constructor, but `_pid` does not depend on `Tmp`, so that is fine. The collection attributes stay as they are: "Workspace" for two of the classes and "TFlex" for the third. The base class only needs Cpq.Core.Workspace for ProjectWorkspace.

What else has to change: every use of `_tmp` in the three classes becomes `Tmp`. That covers the project roots, the masters folders, the capture and bindings paths, the export output, and the relocated "usb" paths in the capture test, which compare full paths built from the same base. Each class's own constructor body then shrinks to nothing, or just to the model setup in the T-FLEX case, and its Dispose goes away.

No new test is needed; the existing tests are the check. All of them should pass unchanged once the move is done. The T-FLEX queue-job test is the one where the changed teardown actually matters, so it is worth a run alongside the Workspace collection. I also want to confirm that no temp folders are left behind afterwards, which would show the pool clearing lets the delete go through.